Two things are wrong with price adjustment sheets. Saving a sheet keeps only the base price and price levels 1 and 2 for each detail line. Whatever the user enters for price levels 3 and 4 is lost, so reopening or approving the sheet shows stale or empty values for those levels. Separately, loading a sheet's details can fail when an item has a sale price of zero and the system setting tells the profit rate to be worked out against the sale price. Saving should keep all four price levels, and loading should not break on zero sale prices.

The detail query builds profit_rate with a CASE on the bi_profit_price system variable. When the value is '0', it divides by the purchase price, and it already guards against zero with a "case price when 0 then 1". Any other value takes the else branch, which divides (sale_price - price) by sale_price with no guard. An item with a zero sale price therefore raises a divide-by-zero error in SQL Server, and the whole detail load fails. I want that branch to give NULL for such rows, which tells the UI the rate is undefined. Reusing the other branch's trick of returning 1 would show a made-up 100% margin, so I wrap the divisor in NULLIF(sale_price, 0). Profit_rate is then NULL for those items, and whatever displays it probably needs a look to make sure it copes with a null.

The save path deletes nothing new here. It loops over model.Details and inserts each row into t_pc_price_flow_detail, listing only old/new price, price1 and price2. So old_price3, new_price3, old_price4 and new_price4 are never written, even though the detail model appears to carry them. I'll extend the column list, the VALUES list and the parameter array with those four values. Each one gets the same Decimal type and Size 20 that the existing price parameters use.

A few things still need checking. The table must actually have those four columns, and the detail class must expose the four properties. The detail SELECT and whatever approval or apply step copies prices into item info should probably read levels 3 and 4 too, or the saved values still won't show anywhere. I also need to see how null values on the item behave when they go into SqlParameter, because a C# null will not become DBNull automatically.

For tests, save a sheet with distinct values in all four price levels, reload it, and confirm each value comes back unchanged. Then load a sheet that has a zero-sale-price item while bi_profit_price is not '0'. It should load without error and return a null profit_rate for that row, and the other rows should be unchanged.